The precompiled protobuf serializer cannot yet write a desk's break state, `ZPDesk.DeskBreak`. This is the message that carries the end-of-desk vote and the per-game result blocks. Without it, a desk whose deskbreak is set cannot go through the serializer the way other messages do. I want it to write `DeskBreak` producing exactly the bytes protobuf-net's attribute model produces for the same object, so existing readers keep decoding it unchanged. Round-tripping it must give the same bytes back, including every game's result section and any unknown extension data.

The serializer is a hand-laid `TypeModel` with one static `Write` overload per message type. Each overload emits fields through `ProtoWriter`: a field header, then the value, with sub-messages wrapped in `StartSubItem`/`EndSubItem`. `ZPPlayer` and its neighbours already follow this pattern, and the comment on the `ZPPlayer` writer states the rule I must keep: field numbers and wire types are what readers decode. `DeskBreak` has no writer of its own yet, which leaves a gap in the desk message. The new `ZPDesk` reader reads field 8 through a `DeskBreak` reader, so the write side needs to match it.

`DeskBreak` has fourteen fields, and I will write them in field-number order:
- `result`: a list of strings.
- `noselectedseat`: a list of ints.
- `time`: an int.
- `title`: a string.
- `yesorno`: a list of bools.
- `applyseat`: an int.
- Fields 7 to 14: eight optional result sub-messages, one per game, namely `PHZResult`, `WHZResult`, `LHQResult`, `ZZMJResult`, `CSMJResult`, `XTPHZResult`, `SYPHZResult` and `XXGHZResult`.

Scalars are left off when they hold their default: zero for the ints, and null or empty for `title`. Lists give each element its own header, with `String` for strings and `Variant` for ints and bools. Sub-messages use wire type `String` and are written recursively through their own `Write` overloads. Finally, `AppendExtensionData` keeps unknown fields that were read earlier, so a round trip does not drop them.

I could simply let the runtime reflection model handle this one type. I'm not doing that, because the point of this class is that it writes everything itself. It also keeps the style consistent with every other overload, including the guard at the top that throws via `ThrowUnexpectedSubtype` when handed a subclass. That guard keeps the written layout tied to exactly one type.

The risky part is matching the attribute model bit for bit, and two places need care:
- **Repeated fields.** I write `noselectedseat` and `yesorno` unpacked, one header per element. If the `DeskBreak` attributes declare them packed, the bytes would differ, so I need to confirm this against the attribute model.
- **Skip conditions.** Treating an empty `title` as absent must agree with how the attribute model handles its default. Skipping a zero `time` or `applyseat` means a reader sees the default either way.

If a result list holds a null string, the writer will probably fail rather than skip it; I'm not adding special handling for that here.

There are more things to look at. The eight per-game result writers must each exist with the matching signature, and some may still be missing alongside this one. The `ZPDesk` writer probably needs to call this overload for field 8. The top-level dispatch should reach it through the known-types table. The matching `DeskBreak` reader also needs a look so both sides agree.

The test should pin the bytes down, not just the values. For any filled object, the serializer's output must equal `RuntimeTypeModel.Default`'s output. Reading those bytes back and writing them again must reproduce them. The generic "every key" theory covers `DeskBreak` once it is registered. A focused case should also set every field: several list entries, a non-empty title, non-zero time and applyseat, and each game result. Alongside it, a case with all defaults should come out as an empty body.